Tidy up two small spots in the orders panel. When no order is selected, RefreshSelectedOrder still dispatches an empty delegate to the UI thread before returning. The copy handler also uses a throwaway local. Behaviour should stay exactly the same, with the code easier to read.

In RefreshSelectedOrder, the branch for a null listViewOrders.SelectedItem calls this.Dispatcher.Invoke with an empty delegate and then returns. The delegate does nothing. Its only effect is a synchronous hop onto the dispatcher, which probably serves no purpose. The comment there already says that with nothing selected no request is made and the items table keeps its previous contents. Dropping the invoke matches that comment and keeps the early return. I could fill the delegate with something, such as clearing the table, but that would change visible behaviour, which is not what I'm after.

In CopyCmdExecuted, the string local s only carries the text into Clipboard.SetText, so I can pass (e.Parameter as TextBlock).Text straight in. This keeps the existing behaviour: a parameter that is not a TextBlock still ends up as a null access that throws, as the comment notes. A test should check that copying a TextBlock puts its text on the clipboard, and that refreshing with no selection leaves the items table unchanged.